On the order form, the two-choice option groups (BL type, customs mode, truck mode, audit result, transit type, job mode) are squeezed into a single text-box-sized slot, so their choices are clipped or cramped and don't display properly. Once they get enough room, several neighbouring controls sit on top of them: the "allow split" and "allow transshipment" checkboxes, the audit time field, and the shipper and consignee boxes. I want every option group to show both choices clearly, with no control overlapping another, and the overall form height kept the same.

Most fields on this form go through the static `Put` helper. It adds a caption label at (x, y+3), then calls `SetBounds` on the control at x+62, y, using the `width` and `height` arguments, which default to 150 by 21. The `UltraOptionSet` controls built by `Options` go through the same call with those defaults, so a two-item option set ends up in a 150×21 box. That is too small for two labelled radio items, and it is the real cause of the cramped display.

I want the fix in one spot, not spread across every call. Inside `Put`, when the control is an `UltraOptionSet`, I'll give it a fixed 176×36 and ignore the passed width and height. I could instead pass explicit sizes at each of the six option-set call sites, but they are all the same two-choice shape, so that would only repeat the numbers and let them drift apart. I'll also call `EndInit` on the option set once it is parented. Part of the display trouble is probably that `Options` leaves the control in an initializing state, and I still need to check its body to confirm that `EndInit` pairs with something done there.

A height of 36 moves each option set's bottom edge 15 pixels lower, and that causes the collisions. In the main group, the row at y=152 now extends to 188, so the two checkboxes at y=180 overlap it. I'll move them to y=192. The multiline description and memo editors then have to start below the checkboxes, so they go from 206 to 216, and I'll shrink their height from 76 to 66 so the bottom stays at 282 and nothing further down shifts.

In the audit group, the audit result option set at (248, 18) now covers y 18 to 54, which overlaps the audit time editor at (248, 46). Its right edge is 248+62+176 = 486, so the principal combo at 488 on the first row is fine. I'll move the audit time editor to x=488 on the second row, under the principal field, rather than making the group taller. In the transport group, the option sets at y=18 now reach 54, which overlaps the shipper and consignee editors at y=48. I'll move those to 58, and move notify party and shipping mark from 124 to 134 so the 6-pixel gap below the first pair (58+70=128) stays as it was. Whether that group's height still fits the lower row, 134+70=204, is something I still need to check against its declared size.

There are two edge cases. First, the option set at x=728 now runs to 728+62+176 = 966 on the right, so I should confirm the group is wide enough for that. Second, `Put` now silently ignores explicit width and height for option sets. That is fine for today's callers, but a future caller passing a size to an option set would be surprised. Non-option controls keep exactly their current sizing path.

For verification, I'd open the form and check three things. Each option group should show both of its labelled choices in full. No two control rectangles inside a group should intersect, especially the checkbox row, the audit time field and the four party/mark editors. Finally, selecting an option and saving should still round-trip the value, which confirms the `EndInit` call hasn't disturbed value binding.